In AnnotationObject, the hover-label check uses the names corners2 and rect2. These names say nothing about what they hold: the panel button's world corners and its screen rect. Rename them so the per-frame hover logic reads clearly and is easier to maintain. Behaviour must not change.

Every frame, the code gets the world corners of panelButton's RectTransform and builds a Rect from corner 0 and the span up to corner 2. If that rect does not contain UnityEngine.Input.mousePosition, it hides panelHover and sets IsDisplaying to false. The names corners2 and rect2 suggest some earlier corners/rect pair, and a reader has to trace back to learn they belong to the button. I'm renaming them buttonCorners and buttonRect.

This is a pure rename of two locals. The array size, the corner indices, the Contains call and the branch all stay exactly the same. Both are method-local, so nothing outside the method refers to them, and no other file needs touching. The one thing to check is that no other local in the same scope already uses either new name. A behavioural test isn't really needed, though a hover test would still confirm the label hides once the mouse leaves the button.